One test asserts that clicking a banknote while entering a money discount on the card panel changes the discount. That interaction is not a stated requirement, and its expected result is unclear. I want that test out of the suite so it stops constraining the discount flow.

The test opens a FinalizaVenda with a total of 87.5 and the shared itens. It presses Insert, types '2' and passes the supervisor step. It then clicks Keybottoncifrao_Click and Tc10_Click, presses Return, and expects D_Desc to be 10 and D_Total to be 77.50. The name says the banknote "adds to" the discount, yet the asserted discount equals the note's value alone. So what the test is meant to pin down is ambiguous. It depends on how the typed '2' and the supervisor step are read, and I can't settle that from the test itself.

I'd rather drop the test than rewrite its expectations. Rewriting would mean choosing a behaviour for an interaction nobody has specified. No production code changes with it. The surrounding tests stay as they are, including the one for a card condition that lacks a due day. If the banknote-during-discount behaviour is later defined, it should get a fresh test whose name and assertions agree.